Two results in this processing code are wrong. First, when a clipping plane is reversed, it is mirrored as if the bounding box started at the origin. For any box whose minimum corner is not zero, the reversed plane lands in the wrong place, often outside the box. Second, when a wire chain is split at sharp folds and the longest run is kept, run lengths are miscounted and the wire right after each fold is dropped. The wrong run can win, or the kept run can be missing a wire. Reversed planes should mirror within the actual box, and each run should contain and count exactly its own wires.

For the clipping planes, each axis builds four points on a plane at some coordinate inside the box spanned by minCorner and differenceBetweenCorners. When reverse is set, the code sets the coordinate to differenceBetweenCorners minus the position. That is an extent minus an absolute position, and the comment even says it is not offset by minCorner. It is only a true mirror when minCorner is zero. I want the position mirrored about the box's centre: take its offset from minCorner, subtract that from the extent, and add minCorner back. The result is minCorner plus extent minus (position minus minCorner). The same fix applies to x, y and z, and I'll rewrite the comment so it no longer describes the old behaviour.

The wire selection has three related errors. The first run starts with newWires[0] in its list but with a length of 0. In the non-fold branch, wire i+1 is appended but wire i's length is added, so the total lags its last member by one wire. At a fold, the run is closed and a new empty list with length 0 is started, so newWires[i+1] is never placed in any run. Its length is only counted later, when the next wire is appended. As a result, run lengths do not match their contents, and comparisons between runs can pick the wrong one.

I could patch around the lag, for example by adding the final wire's length when a run closes. It is simpler to keep one rule: a wire's length is added exactly when the wire enters a run. That means the initial length is newWires[0].Length, a new run after a fold starts with newWires[i+1] and its length, and the non-fold branch adds newWires[i+1].Length. With that rule, list and length cannot drift apart.

The tie-breaking stays as it is: strictly greater inside the loop, so the earlier of two equal runs is kept, and greater-or-equal at the end, so the final run wins a tie. With a single wire, the loop is skipped and the final length equals that wire's length, which is at least 0, so the wire is still returned. I'll update the comment that currently says both lengths are 0 in that case. Swapping bestPartsList to the current list and then creating a fresh list is fine, because the old reference is not mutated afterwards.

Tests should cover the following:
- A box with a nonzero minCorner on each axis, checking that a reversed plane at a given position lands at its mirror inside the box.
- A zero-origin box, confirming the old results there are unchanged.
- A chain with one fold, checking that the returned run includes the wire right after the fold.
- Chains where the old lagged counting would pick a different run.
- Equal-length runs, to pin the tie rules.
- The single-wire input.